The free kick minigame scene still uses the old grade enum, the old position check for goalkeepers, the old menu-type value and the old debug assert helper. The other training minigames (lifting, hard chaser, just meet) and the shared minigame manager now use the common training grade type and the game-type identifiers. Because of that mismatch, the free kick scene no longer fits what the shared manager expects. Please bring the free kick scene in line with the other minigames. Scoring, combos and grade effects must behave exactly as they do now.

Right now the free kick scene keeps its shot result in m_grade and m_grade_old, both typed as Def.GRADE. Every code path compares against or assigns values from that enum: NONE on reset, MISS, GOOD, GREAT and EXCELLENT. It finds goalkeepers by comparing commonData.position_id with PositionType.GK, sets its menu with Def.MINI_GAME_HEIGHT.FULL, and checks invalid master-variation values with AppDebug.Assert. The other minigame scenes and the minigame manager have moved to TrainingCommon.TrainingDefine.Grade, to footballer data's IsGoalKeeper, and to MiniGameDefine.GameType. The manager's StartGradeEffect and ResetGradeEffect now take or use the common grade type. This scene is the one left behind, so it has to follow.

I'm mapping the values one to one. NONE becomes None, MISS becomes Miss, GOOD becomes Good, GREAT becomes Great, and EXCELLENT becomes Excellent. The scene depends on ordering, not just equality. Good, Great and Exellent only raise the grade when m_grade is below the target value, and Goal uses both "less than Miss" and "greater than Miss". So the new enum needs the same order: None below Miss, then Miss, Good, Great, Excellent ascending. The lifting and hard chaser scenes already compare and cast it that way. Hard chaser casts indices 0..3 straight into the enum and treats Miss as 0 and Excellent as the top of that range. I should still confirm the declared order before trusting it.

The point index matters most. It uses 0 or 1 for a miss, depending on the goal, and (int)m_grade + 1 for a hit. The comment ties this to a table like { 0, 1, 5, 10, 20 }. With Miss at 0, Good, Great and Excellent give indices 2, 3 and 4, which matches that layout. If the underlying integers of the new enum differ, the free kick points shift silently, or the lookup in FREE_KICK_POINT_TBL runs past the end of the table. I keep the expression and only change the type. I'm not adding a separate mapping table, because a direct cast is the convention the other scenes use.

For the menu type I use MiniGameDefine.GameType.TYPE_FLICK, matching TYPE_LIFT and TYPE_CHASER in the sibling scenes. Free kick is the flick-driven game. I take the goalkeeper filter in both player-selection loops from IsGoalKeeper on commonData. I replace AppDebug.Assert with Unity's Debug.Assert, keeping the same messages. The switch in the result handling gets its case labels renamed to the new enum members. The combo and level-up logic stays as it is.

Other callers still need checking. Anything that reads this scene's grade, or passes it to m_minigame_manager's grade effect, must accept the new type. Any prefab or effect code keyed on the old enum also needs a look. Def.GRADE and the old menu height value may no longer be used anywhere after this, and I should check that before touching them.

Tests should cover the following. A no-hit goal gives table index 1 and a plain miss gives 0. Good, Great and Excellent land on indices 2, 3 and 4. A weaker hit after a stronger one never lowers the grade. A goal after a hit records the goal without changing the grade. Reset puts both grade fields back to None. Goalkeepers are still excluded from, or picked for, the right pools.